The generated RTSL type model serializers, for Selectable fields and the renderer classes among others, name the varint wire type in a form that the protobuf-net library this project builds against probably does not define. The generated code then fails to compile. It should build again, with every serialized field still producing exactly the same bytes so existing saved data keeps loading.

The writer for the Selectable fields handles `transition`, `targetGraphic`, `interactable` and `image` on fields 272 and 276–278. Each one is written only when it is non-default, and each header is written with `WireType.Varint`. The renderer writers and the packed-list reader in the other generated files use the same spelling, the reader through `ProtoReader.HasSubValue`. In the protobuf-net version we reference, the enum member is probably named `Variant`, and `Varint` is probably a later rename that this library does not have. That one identifier is enough to stop the whole partial `RTSLTypeModel` class from compiling. I still need to confirm this against the referenced assembly.

I will rename the identifier in every generated file rather than add an alias or move to a newer library. The two names should be the same wire value, so the bytes on the wire do not change. Upgrading protobuf-net would reach far beyond this fix. The `Fixed32` headers for colors and vectors are not affected. I also need to find whatever produces these files, so that later regeneration does not bring the old spelling back. A test should check that the project compiles and that a Selectable and a SkinnedMeshRenderer, including a non-empty `bones` array, round-trip with bytes identical to data saved before.